The checklist editor builds the path to the chosen checklist profile file separately in each of its three handlers: loading, saving and deleting. Because that path is written out three times, the copies can drift apart, and then an action could hit a different file than the one shown. Load, save and delete should always refer to the same file.

Right now cbChkLst_SelectedIndexChanged and btnSave_Click each prefix Utility.mainDir to chkLstFolder + cbChkLst.Text + ".cfg". btnDelete_Click passes only the relative part to Utility.DeleteFile, which probably adds the program folder itself. Since the same expression is written in three places, a tweak to the folder or extension in one handler could quietly leave the others pointing elsewhere. I'll add one expression-bodied property that returns the relative path from the current combo text. Keeping it relative, and not folding mainDir into it, matters because DeleteFile takes the relative form. The read and write handlers will still put Utility.mainDir in front. That choice also gets its own comment.

There's no behaviour change. The property reads cbChkLst.Text each time it is used, so it always follows the current selection rather than a value captured earlier. The empty-text guard in save stays as it is. Load and delete still have no such guard, which is unchanged. A test should check that load, save and delete all resolve to the same file for a given profile name.